When a mail template contains a literal "<<" or ">>" that is not part of a tag, the finished mail shows internal placeholder text instead of those brackets, and lines holding only a stray ">>" are mishandled. Stray brackets should come through unchanged while real tags still resolve.

The tag loop sets iStartPos and iEndPos from "<<" and ">>" on each line of liMailContent. It enters its handling block when either one is found. The comment there covers two cases: a ">>" before the next "<<", and a "<<" with no closing ">>". The code below probably neutralises such stray markers by swapping in "_#WRENCH_TAG_START#_" and "_#WRENCH_TAG_END#_" so later passes skip them, though that still needs a look. Nothing ever turns them back into brackets, so the placeholders leak into the mail. A line with only ">>" also enters the block even though no tag can start there.

I will make the loop react only when iStartPos is not -1, so a line without "<<" is left alone. After all tag processing, and before SUCCESS is set, I will run one pass over liMailContent that turns both placeholders back into "<<" and ">>". Doing this once at the end, not at each point a placeholder is made, keeps them from being parsed again mid-loop. Tests should cover a line with only ">>", a "<<" with no close, a ">>" before a real tag, and a normal tag that must still resolve.